Quest definitions cannot read the root of their behaviour tree from the quest data. The data writes the root as a controller element named for its kind (a sequence, selector, parallel or loop), but the quest only recognises a generic "BehaviourTree" element. Each quest must load its controller-type root so its tree can run.

Today `Root` on `QuestDefinition` maps to a single `XmlElement("BehaviourTree")` of the abstract `BehaviourTreeNode` type. The quest data names the root after the controller it is, so the serializer finds no matching element and `Root` stays null. Even a "BehaviourTree" element would fail, because the serializer cannot build an abstract `BehaviourTreeNode` without knowing the concrete type. The fix is to give `Root` one `XmlElement` per controller type, mapping Controller_Sequence, Controller_Selector, Controller_Parallel and Controller_Loop to their node classes. That way the element name picks the class. I am not using `XmlInclude` with xsi:type, because the data spells the type as the element name, not as an attribute.

The children below the root are a separate case. Their possible node types are handed to the serializer of the database that reads quests, probably as extra types. That code still needs a look to confirm it lists the controller and leaf node types. If a quest's root is not one of these four controllers, it will still not load. A test should deserialize one quest for each controller name, check that `Root` has the matching concrete type, and check that its children come through.